The VAT breakdown block on tickets is built through a helper whose type and members have meaningless names (fnt, awcd, awcg). Anyone reading or changing the ticket layout can't tell what it does. Give it descriptive names so the code documents itself, and leave the printed output unchanged.

When contexto.mostrarIvaEscalonado is set, the ticket body creates a PdfHelper.fnt, assigns estadoFiscal to its awcd field and passes awcg as the composer to col.Item().PaddingVertical(Mm(1)).Column(...). Those names say nothing about their role. The object holds the ticket state and composes the discriminated-VAT section, so I'm renaming the type to IvaDiscriminadoContexto, the field to ticket and the method to ComponerIvaDiscriminado. A comment or wrapper would leave the opaque names in place, so renaming is the better fix. The same clean-up touches the currency formatting calls elsewhere, where the named argument simboloDesdeConfig becomes sufijo.

This is a pure rename. Rendering, padding and the column-width selection per formato must stay as they are. Every reference to the old members in the helper's declaration and in other callers probably needs updating too, or the build breaks. To check it, I'd render a ticket with IVA escalonado enabled in the thermal formats and A4, and confirm the output matches what it was before.